In the P58HeatingDHWSystems data model, three enumeration properties (enumBlowOffTemperature, enumCeilingRadiationEmissionType, enumHeatAirEmissionType) are typed as object, while their sibling enum fields are short. They should be typed like the others so values read, write and compare consistently.

Right now enumBlowOffTemperature, enumCeilingRadiationEmissionType and enumHeatAirEmissionType are declared as object. Their neighbours enumHallEmissionType and enumHallEmissionTypeDetailed are declared as short. With object, whatever fills these properties can leave a boxed int, a string or null in them, and any consumer has to cast or guess. That is fragile and inconsistent. Following the existing short convention is clearly the fix; nothing in this class points to a dedicated enum type being preferable. I also don't want a nullable short without evidence that the value can legitimately be missing.

The edge case is that short defaults to 0 instead of null. So "unset" becomes 0, and I should check whether 0 is a meaningful code for these fields. Code that currently casts these properties from object, or checks them for null, probably needs adjusting, which I still need to look at. The same goes for mapping or serialization code that fills them. A test should load a record with these fields set and assert that they come back as the expected short values, including the unset or default case.